When the planar-source histogram window (the FontePlanar_FDPXHist tool) cannot finish loading, for example because its setup is aborted, the menu command still opens it as a broken or empty window. It should open only when it has loaded successfully.

Right now MenuItemFontePlanarFDPXHist_Click builds a FontePlanar_FDPXHist and calls Show() on it straight away. That happens even when the constructor could not finish its setup, so the user gets a window that is half-initialised or meaningless. The form probably already exposes a bCarregarJanela flag to say whether loading succeeded, and that is what the caller should check. I will keep the new form in a local variable and call Show() only when bCarregarJanela is true. When it is false the object is dropped without ever being shown.

I am not making the constructor close itself, because a WPF window cannot cleanly refuse to exist from inside its constructor. Letting the caller decide is simpler. I still need to confirm that the form sets bCarregarJanela on every path: true on success and false when it aborts. To test it, cancel or fail the load and check that no window appears. On a normal load the window should still open.